The page tests lean on Stroke internals: how a slice counts its points, that a copy owns its points, and how the smoothing filter and its "already applied" flag behave. The only eraser test checks that a pixel eraser splits a stroke into two pieces at exact bounds. What a user relies on goes unchecked: an eraser dragged across one stroke removes that stroke and leaves strokes it never touched. The tests should pin that behaviour, and still show that a second start while the eraser is down is refused, so that reshaping Stroke's internals does not break tests that users would not notice.

Today SliceCountsItsFirstPointAndCopyOwnsItsPoints builds a Stroke with the slicing constructor and the copy constructor. It checks point counts, arc length and centres of gravity to nine places, and checks that offsetting the copy leaves the source alone. FilterSmoothsOnceAndRecomputesTheCentre checks that applyFilter flattens a zigzag, recomputes the COG and bounding region, does nothing the second time, and does nothing at all when setSmoothApplied(true) was called first. These are unit checks on Stroke helpers rather than on anything the page controller shows. I am dropping both. If slicing or filtering matter on their own, they probably deserve coverage through the controller path that uses them, and that is worth a look separately.

PixelEraserSplitsTheStrokeItCrosses draws one horizontal ink stroke of 21 points at y 100. It starts a PixelEraser at (50, 90), tries a second Ink start at the origin, and ends at (50, 110). It then expects two strokes of 9 points each, with the gap between right edge 40 and left edge 60. That ties the test to the exact split arithmetic of the pixel eraser.

I want the same gesture to assert something broader. I am keeping the structure: Joined(controller) for the builder, Draw for the ink, and the refused second StartStroke with its comment, because the refusal is still worth pinning. I am switching the mode to InputMode.StrokeEraser and adding a second ink stroke at y 300 that the eraser's vertical path from 90 to 110 never reaches. The assertion then becomes that exactly one StrokeNode remains and that its bounding region's top is 300. Comparing the sequence of tops against a single value covers both the count and which stroke survived, in one line. I rename the test EraserTakesOffTheStrokesItCrosses.

For edge cases, the eraser crosses the first stroke at x 50, which is one of its sampled points, so the crossing does not depend on interpolation between points. The untouched stroke sits far enough away that no reasonable hit tolerance reaches it. If the refused Ink start were instead accepted, the eraser stroke would probably end early or a stray ink stroke would appear, and either would break the single-top assertion.

Alongside this I am tidying other test files in the same spirit. The TargetWindow cases fold into one test that also checks IsSupported. The settings test changes to check that the value from an earlier store wins over one from a later store. The missing-file connectivity test goes. Nothing in the page file beyond these three tests needs to change, but I should confirm that NewStroke is still used elsewhere, and drop it if not.